The page code that opens schedule, charter, view-list and logbook screens uses throwaway local names for the pages it creates. Names like `s`, `w`, `vs`, `controleToPass`, `editstaffPage1` and `println` say nothing about what the variable holds, and some of them are misleading. That makes these navigation handlers harder to read and review than they need to be. I want these locals to have descriptive names that match the page type they hold, consistently across the Pages code. Behaviour, titles and navigation must stay exactly as they are.

In this file, `view_Clicked` builds a `CustomViewList`, titles it "Views" and pushes it. The local is called `vs`. `LoadSchedulePage` builds and pushes its page on the main thread via `Device.BeginInvokeOnMainThread`. It builds either a `Schedule` (held in `s`) or a `ScheduleCharter` (held in `w`) from `data`. It sets "Edit Schedule" when `data` parses as an int and "Add Schedule" otherwise, then pushes the page. The add handler does the same with `ScheduleCharter(-1)` or `Schedule` fed the selected date formatted as "MM/dd/yyyy". None of this is broken. The single-letter names just make a reader check the constructor to know which page is in hand.

I'll rename each local after its type. `CustomViewList` becomes `customViewList`, `Schedule` becomes `schedulePage`, and `ScheduleCharter` becomes `scheduleCharterPage`. I'll use the same names in the sibling pages: `controleToPass`, `editviewPage` and `editstaffPage1` go. `ResourceSelect` gets `selectResources`, and `Logbook` gets `logbookPage` in place of the confusing `println`. In the pilot-picker code, `myObject` becomes `rootObject`, and each cast of a page below on the stack gets a name for what it is cast to, instead of a generic `newPage`. Using the same name per type everywhere is better than tidying only this file. Someone moving between these pages should see the same vocabulary.

These are purely local renames. Each name is scoped to one method, lambda or branch, so I don't expect collisions. I'll still check that no new name matches a field or property on its page class, because in that case it would silently shadow the member. The `this.` prefixes, the `schId` out-parameter, the constructor arguments and the title strings all stay unchanged. The comments about account type 3 and the numeric-payload rule stay accurate. Other files in the project use the same patterns, so they probably need the same treatment and are worth a search.

No behaviour changes, so no new test is needed. A successful build, plus a quick manual pass through add, edit and views navigation, confirms each handler still pushes the same page with the same title.